The operation window's side menu is getting a new entry placed ahead of the Bomb Man and boss challenge entries, which moves each of them down one slot. The fight-jobs test that signs up for the bomb field and then checks the challenge boss's school ranking still clicks the old menu positions. It would open the wrong pages and fail. The test should reach Bomb Man and the boss page at their new places in the menu and keep checking the same behaviour as before.

Right now the test opens OperationWin with World.OpenSystem. It waits for the Bomb Man name on MenuItem(Clone)#5 and clicks that item to reach the bomb sign-up page. Later, after leaving BombManWin, it clicks MenuItem(Clone)#4 to open the boss page. From there it checks that the boss's schools grid lists the school read from the bomb field. The menu items are addressed by clone index, so when another menu entry is added before these two, every index after it moves up by one. Bomb Man ends up at #6 and the boss entry at #5. With the old numbers the test would wait forever for "Name: Bomb Man" on #5, or it would click the wrong page.

I bump both indices by one. The other option is to find the item by its name text on the screen instead of by position. That would make the test less brittle. But the rest of this file addresses menu items by index, and the Name check before the first click already acts as a guard against drifting positions. Keeping the same style keeps the fix small and consistent.

Everything else in the flow stays the same. The sign-up and cancel buttons, the Time text, BombManWin's LeaveBtn, the Schools grid check and the final CloseBtn are all untouched. The boss click has no name check of its own. Its only guard is that Pages + "Boss/Info/Schools/..." then shows up on screen, so a wrong index there still fails loudly. Other tests that click OperationWin menu items by index probably need the same shift, and I should look for them.